In the partite search filters, a date typed only in the second document-date box (txtData2) is never checked, because the validation fires only when one of the other date boxes is filled. Any of the four date fields should be checked whenever something is entered.

One Validating handler covers txtData1, txtData2, txtDataS1 and txtDataS2. It calls VerData(sender) only when a date box is non-empty, but the condition tests txtData1 twice and never tests txtData2. If the user fills just the end date of the document range, leaving the other three empty, the condition is false and VerData is skipped. The bad value then reaches the search filter unchecked. The partitario loader probably just drops it, since it checks IsDate before adding "datafat <= ?". The fix is to test txtData2 in place of the duplicate txtData1, so all four boxes count. A test should fill only txtData2 with an invalid date and confirm that VerData runs. It should also confirm that all four boxes empty still skips validation.

I'm also dropping the Imports of ADODB.DataTypeEnum. ADODB is already imported, and the partite code qualifies its enum values, as in DataTypeEnum.adVarChar, so the member-level import is probably unneeded. After removing it I need to check that nothing in frmPartite still uses a bare ad* constant.